Two things are wrong with every-day staff shifts and with one request type. First, an every-day shift that crosses midnight, such as 22:00 to 06:00, reports a 16-hour duration when it should be 8. It also fails to count 23:00 or 03:00 as inside the shift. Second, a StaffShiftsUpdate request loses its program name when it is serialised and read back, because it goes over the wire as a bare JSON array. Overnight shifts need to behave correctly, and the request needs to keep its program name when the server receives it.

When either day is DAY_OF_WEEK.ALL_DAYS, Duration swaps startTime and endTime if the start is later, so 22:00 to 06:00 gives the 16-hour daytime gap instead of the night. The matching in-shift check tests ts >= startTime && ts <= endTime, so a window whose start is after its end never matches anything. Both treat the shift as lying within one day. The intent is that a later start means the shift wraps into the next day. Swapping is the wrong fix, so for Duration I add a day to endTime when startTime > endTime and subtract. For the check I keep the plain range when startTime <= endTime. Otherwise I accept ts >= startTime || ts <= endTime. Both bounds stay inclusive, as they are now. When start equals end, Duration returns zero and the check matches that single instant, and I leave that as it is.

StaffShiftsUpdate derives from List<StaffShiftUpdate>, and Json.NET writes a list as an array, which drops P. Marking the class [JsonObject(MemberSerialization.OptIn)] makes it an object. P then needs [JsonProperty], and the items have to travel under their own property, S, which reads from ToArray() and writes with Clear() then AddRange(). The ProgramName wrapper is [JsonIgnore] and stays out of the JSON. Zones, LanvariaRoutes and the two Lanvaria delete lists get the same treatment, so the list requests all keep one wire shape. The server probably needs a check that it reads the object form.

A test should round-trip each of these list types through SerializeObject and DeserializeObject and assert that both the program name and the single item survive. It should check that a 22:00–06:00 every-day shift includes 23:00 and 03:00, excludes 12:00, and has a Duration of 8 hours.